Several float properties on this extension pass their values to the script engine by interpolating them straight into calls such as SetZoomScale and SetOvalMaskScale. Interpolation uses the device's current culture. On a TV set to a locale that uses a comma as the decimal separator, a value like 1.5 goes out as "1,5". The script then sees two arguments, or a malformed number, so zoom, mask, noise, background colour and target-scale settings break depending on the system language. The script should always receive a dot-separated number, whatever the locale.

Each property setter stores the new value in its backing field and then calls RunScript with an interpolated string. Examples are zoomScale, ovalMaskScale, noiseAmount, noiseMovement, bgColorPow, bgColorScale, filterScale and canvasScale. An interpolated float becomes text through the current thread culture. The comment above the zoom setter already admits this: a comma separator reaches the script unchanged. A comma inside the argument list turns "SetZoomScale(this, 1,5)" into a call with an extra argument, so the feature breaks only on some locales. That makes it easy to miss during development.

The fix is to format each value with CultureInfo.InvariantCulture before it goes into the script string, which means adding System.Globalization to the usings. One alternative is to change the thread's culture around the calls, but that is global, racy, and affects unrelated code. Another is to route everything through a FormattableString with FormattableString.Invariant, which works too. Calling value.ToString(CultureInfo.InvariantCulture) at each site is the most explicit choice, and it matches how each setter builds a single argument. I also need to rewrite the existing comment so it describes the new behaviour rather than the bug.

I apply this to all eight setters listed above so none is left culture-dependent. Formatting with the invariant culture also avoids locale-specific negative signs and group separators. Special values are a different matter. NaN or infinity would still come out as "NaN", "Infinity" or "-Infinity", and the script probably cannot parse those, but that is unchanged and out of scope here. I should also check the rest of the file for other numeric interpolations into RunScript, such as ints or doubles in setters outside these hunks. Ints carry no decimal separator, but doubles would have the same problem.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then assign a fractional value to each property. It should capture the script string and assert that it contains the dot form, for example "SetZoomScale(this, 1.5)", and no comma inside the number. A second case under the invariant culture confirms the output is identical.